The hydrograph and error charts misbehave on edge-case data. An empty rain file does not give the usual rain axis: always-zero rain gets a 20-maximum axis, an empty file does not. Small maxima below 1 collapse to an axis ending at 0. An unreadable error-data file is logged and then ignored, so the failure surfaces later as something else. Each case should give a sensible chart or a clear error.

In the discharge chart, the rain axis fallback only triggers when maxValue3 == 0. That covers rain that is always zero. With no rain read at all, the maximum probably stays at a negative starting value, skips the fallback, and leaves the rain axis with no span. Testing maxValue3 <= 0 sends both cases to 10, and so to the same maximum of 20. getGoodMaxValue has a related problem: its else branch floors anything that is not rounded to two digits, so a maximum below 1 becomes 0 and the axis ends at 0. I will floor only when result >= 1 and keep smaller values as they are. The doc comment should then give the real range, 1 to below 10000, instead of 1000.

Both chart classes set their properties without ending initialization, so I will call ISupportInitialize.EndInit on LineChart in each. In the error chart, the read failure is logged as fatal but then swallowed, so I will rethrow it. Tests should check that an empty rain file gives AxisY2.Maximum of 20, and that a missing data file raises FileNotFoundException.